On the title screen, after Escape, the light swings up and over the top instead of tilting down from about 50 degrees. Past 90 degrees its heading flips to 180, so the scene looks wrong and the timing of the fade and the move to level 2 is off. The light should turn down, settle at about 34–35 degrees, and keep its heading. The fade and level load should then follow on a tighter schedule.

The title test currently pins down the faulty motion. It expects the light's x angle to be 50–52 after 4.1 seconds. Six seconds later it expects 36–50, with a comment explaining that past 90 degrees the x angle reads back as 180 minus the angle, and a y angle of 180. In other words, the light rotates over the top. I still need to look at the title light script to find out why. It probably steps the rotation the wrong way, or builds the rotation in a way that wraps past vertical. Elsewhere in this change, zero quaternions are being replaced with Quaternion.identity, so bad rotation construction is worth checking first.

Once the script turns the light downward, I rewrite the test around the intended motion. At 4.1 seconds the angle should be 48–50. After another 1.1 seconds it should be 34–35, and y should stay at 0 rather than flipping to 180. One second later it should still be at 34–35, which shows it holds instead of overshooting. At that point the fade alpha should be partway, between 0.2 and 0.35. After a further 3.1 seconds level 2 should be loaded. The whole sequence now runs in 9.3 seconds instead of 15.6, so the intermediate waits shrink to match.